The test helpers repeat the same connect, query and read loop in more than one place, and they format values differently. The column helper in NumaraTests turns every value into a whole number. I want one shared query reader so every helper formats results the same way.

Right now Sutun in NumaraTests opens its own connection and runs the select ordered by Row_ID. It reads each row's first value with CDec and formats it with "0", then joins the values with spaces. Fisler in Yardim has an almost identical loop. That loop formats decimals with "0.##" and uses ToString for everything else. I plan to lift Fisler's loop into a general helper that takes the SQL text and returns one space-joined string per row. Fisler and Sutun will both call it, so Sutun becomes a single line that joins the returned rows.

This changes some outputs. A decimal with a fraction now keeps up to two places instead of being rounded to a whole number. Integer columns still print as before. A null no longer fails in CDec and becomes an empty string. The number-series tests compare against whole numbers, so those columns are probably integral, but I need to check each column passed to Sutun. Tests should still pass unchanged. It is also worth asserting the output of a column that holds a fractional decimal.